Every page that needs the employee business layer has to cast the result of SetupBLFactory.GetEmployee() to IBLEmployee by hand, and the member lookup does the same with IBLMembers. These casts repeat across the HRIS pages, hide the real contract of the factory, and only fail at runtime. Callers should get the typed interface straight from the factory, with no casts.

In this page, the update, delete and insert handlers each build an employee contact person record. Each one starts by taking SetupBLFactory.GetEmployee() and casting it to IBLEmployee before calling into the business layer. The same pattern appears in many other UX pages and in SkillInfo's GetMember call. The cast exists because the factory probably returns a loose base type. Elsewhere, GetQualification is already assigned to IBLOperations without a cast, so typed factory returns are an existing convention here.

I would rather have the factory declare IBLEmployee (and IBLMembers) as its return type than keep the casts or wrap them in helpers. The compiler then checks the contract once, and every call site gets simpler. Once the factory is typed, the cast can simply go from every caller, and all three sites in this file become plain assignments. Runtime behaviour does not change: the same object comes back, and the surrounding try/catch still reports errors in lblMessage. The real check is that the whole solution builds. It is also worth confirming that other callers of GetEmployee that cast to some other type still compile.